The scalper ladder is moving onto the price ladder calculator, but that calculator's next-price step does not fit how the scalper asks for it. Callers pass an up/down price direction of a different enum type than the one the step accepts. The step also only follows variable tick bands for one kind of instrument, which is probably not the kind the scalper holds. The step should accept the scalper's direction values and follow variable tick bands, including at band borders, so ladder rows and drag limits land on valid prices.

Today `NextPrice` takes an `OrderTypes.RefreshRate` direction and casts `Instrument` to `OrderTypes.NumberFormatter`. If the cast fails, it returns the fixed `TickSize`. Otherwise it rounds the price to the nearest point size and looks up the tick band with `GetVariableTick`. When moving up at the band's right border, it switches to the next band via `IncrementTickValue`. When moving down at the left border, it switches to the previous band via `DecrementTickValue`. It then returns that band's `PointSize`. The stepping loop lower in the file calls it with `RefreshRate.Up`. The scalper code now calls `NextPrice` with `PriceDirection.Up`/`Down`, so the parameter type has to become `Instruments2.PriceDirection`. For variable ticks to work, the cast has to target the instrument type that actually carries the tick bands, `Trading.Orders.CachedInstrument`, using its `FindTick`, `GetNextTick` and `GetPreviousTick`.

I could add an overload that maps one enum onto the other. That would leave two direction types and two instrument paths to keep in step, so I am switching the method outright and keeping the same border logic. I still need to check that `Instruments2.PriceDirection` has `None`, `Up` and `Down`. I also need to look for any other callers that still pass `RefreshRate`.

The border checks compare doubles for exact equality against the rounded price, and that behaviour stays as it is. Instruments that are not `CachedInstrument` keep falling back to `TickSize`. Tests should cover four cases. A price inside a band returns that band's point size. A price on the right border moving up returns the next band's size, and a price on the left border moving down returns the previous band's size. An instrument of another type gets `TickSize`. The multi-step loop should also cross a band border correctly.